The UI tests each carry their own copies of small helpers for opening a screen, pumping Windows messages, finding a control and setting up the logged-in state. These copies have drifted apart. The tests should share one set of these helpers so every screen is opened and prepared the same way.

This test class has private static Processa, which calls Application.DoEvents five times, and Abre, which places the form at (200, 73) with manual start position, shows it and pumps messages. MovimentoDeCaixaTests has its own Abre that only shows the form and pumps, without placing it. It also has its own Controle and a constructor that sets the culture and the SetupCaixa globals by hand. Operador has yet another public Controle.

I'll move Processa and Abre, keeping this file's version with the positioning, into the existing ApoioTelas class as public members, next to Clica and Login. Then I'll delete the local copies here. ApoioTelas already has the Controle and Login that the others need. MovimentoDeCaixaTests switches to using static ApoioTelas and calls Login() in its constructor. Operador calls ApoioTelas.Controle directly.

One behaviour shifts: forms in MovimentoDeCaixaTests will now open at the content-area position, not the default one. Callers in this file need a using static for ApoioTelas, or qualified calls, probably already present for Clica. Existing tests should still pass unchanged.